The text command host can tap, press, release and send keys, but it has no way to drag a UI slider. Tests of the settings screen therefore reach into the engine and set slider values directly. I want a `slide` command that takes a slider name and a value, so scripted sessions can move sliders the way other input is driven.

Today the command dispatcher handles tap, press, release, key, button, move, look, wait, screen, world and quit, and any other word prints the "unknown command" list. The settings test works around the missing command with a private helper. That helper returns EngineHost.FindActive(name).GetComponent<Slider>() and the test assigns .value, which skips the command path and also skips the EngineHost.Step() call that the pointer commands make afterwards. I'll add a "slide" case that looks up the active object named by words[1] and gets its Slider. It assigns the value parsed by Number(words, 2, slider.value), so a missing or bad value probably leaves the slider where it is. Then it steps, just as Pointer does.

For edge cases: a missing name, a missing object, or an object with no Slider all print the existing "nothing to touch named …" message, and the host still steps. The unknown-command help text also has to list slide. In the test, the helper and the UnityEngine.UI import go away, and the settings test calls session.Do("slide SliderMusicVolume 0.2") and "slide SliderSensitivity 45". The test still checks that music volume applies immediately and that sensitivity only persists after ButtonBack.